The background service does not build at the moment. Several references in the scheduling and polling code no longer match the types and signatures they call. Examples are the call that registers an auto-configuration result, the Azure connection mode check, and the call that builds scenarios from the Azure table. The Azure polling path should also query the profile's table URI, not pass the whole profile object. I want the service to compile again without any change to its behaviour, so that auto-configuration, the BFirst log sending and Azure instant-task polling can be built and shipped.

Today the cyclic auto-configuration code runs the profile's execution and then hands the result to `autoConfigurationManager.AddAutoConfigurationProfile` through a target-typed `new() { result }`. This happens in two places: the update-scenario branch and the plain apply branch. The compiler has to infer the collection type from the parameter. That probably fails here, perhaps because of overloads or a parameter type that cannot be built that way. I will name the type directly as a `List<AutoConfigurationProfile>` holding the single result. That is the smallest fix that makes the intent obvious. I will not add a helper or change the manager's signature, because other callers may depend on it and that needs a separate look.

In `PollingAzureTable` the guard compares `_config.SectionAzureConnect.Mode` against a bare `ModeFilter.Prohibited`. With the usings in this file, that name is probably ambiguous or resolves to the wrong type. I will qualify it as `Common.Data.ConfigurationControl.ModeFilter` so the check reads the configuration enum it is meant to read. A few lines later, `CreateScenarioFromAzureTableAsync` receives `profile` as its first argument. The method takes the table endpoint next to `profile.BlobUri`, so the correct argument is `profile.TableUri`. The early returns already cover this. A null profile, an inactive one, or a prohibited mode returns before we reach the call. An empty `TableUri` or `BlobUri` also returns before the call. So passing the string introduces no new null case.

`DoCyclicSendBFirstLog` assigns both awaits to discards. I will await the two BFirst calls directly and keep them in sequence: usage data first, then task logs with `CyclicSendBFirstLogSpan`. The comment will describe only that order, not the discarding. Dropping the discard is probably needed if these methods return a plain `Task` with no value. Either way, the return values are not used after this change. The same cleanup of discards applies in the startup code elsewhere, for `ChangePassword`, `OutputIniFileToLog` and `RemoveDeviceActionScenario`. I will handle those together so the style is consistent.

The build breakage is not limited to this method. Other parts of the service refer to `UmbrellaDataService.DeviceActionScenarioManager`, which should be `DataService`. They also use `Common.Data.DeviceActionScenarioData.DeviceActionScenarioData.TaskStatus` where the namespace is `DeviceActionScenario`. An unqualified `AutoConfiguration` clashes with the data class. A file that uses `ActionType` needs an alias. `DeviceMasterSettingsEntity` is typed as a profile class where a string is expected. The `confSet` tuple needs its element names spelled out. The discovery automation `Execute` tuple needs named elements. All of these have to land together, or the project still will not compile.

Verification starts with a clean build of the background service. Beyond that, a test of `PollingAzureTable` should pin down several things. Scenario creation must receive `profile.TableUri` and `profile.BlobUri`. The poll must return early, without calling Azure, when the mode is Prohibited or either URI is empty. For auto-configuration, a test should check that exactly one profile, the execution result, is registered per run. For the BFirst cycle, a test should confirm that usage data is sent before task log data.